The Regions enum in VCLib.VarConsts has no entries for Sakhalin, Ufa or Belarus. Code that branches on those regions cannot name them. ParticipatedOperationForm's Sakhalin check is one case, and VisitFormUZ's Belarus service-code rule is another. We need these regions declared so region-specific behaviour can be written against the shared enum.

Today the Regions enum stops at Zalnovex = 26, and it is not comma-terminated. Forms that need region-specific rules therefore either reference a region enum that has no such member or cannot express the check at all. ParticipatedOperationForm should keep every surgeon role selectable in the Sakhalin region, and VisitFormUZ should let any specialist enter a service code in Belarus. Both need a named value to compare LpuSettings.Region against. The Sakhalin check will switch from Entities.RegionCodes.Sakhalin to VCLib.VarConsts.Regions.Sakhalin, and RegionCodes probably lacks that member anyway. Adding the members to this shared enum keeps every region constant in one place instead of scattering int literals.

The tree gives no numeric codes for these regions, so I assign the next free values: Sakhalin = 27, Ufa = 28, BY = 29. I'll note in each summary that the value is ours. The risk is that the region numbers stored in settings or databases may not match these values, and that still needs a look. A test should pin the three values and confirm that the Sakhalin comparison in ParticipatedOperationForm skips ExludeSurgieonType.